The ShapePath factory and builder methods have opaque names (mAfk, OAfa, JAf7, DAfD, and others), so callers can't tell which one makes a rectangle, a rounded rectangle or a triangle. They should get descriptive names, with every call site updated and behaviour unchanged.

In this file, two call sites use ShapePath's unreadable static factories. The selection outline calls mAfk with a selection, a 2.0 width and BorderBox. HIPb fills via OAfa with a rotated rect, a zero BoundingBox, BoxModel and a 0.0 radius. I'm giving these methods intent-revealing names: CreateRectangle and CreateRoundedRectangle. Related members get the same treatment: JAf7 becomes CreateRoundedCornersRectangle, DAfD becomes CreateTriangle, and the instance builders become AddRoundedRectangle, AddCutCornerRectangle, AddPolyline, AddArrowIcon and Close. Geometry helpers become ToPoint, ToRect, Round and Ceiling.

This is a pure rename. I'm keeping argument order, types and overloads exactly as they are rather than adding wrapper aliases, so there is a single name per operation. Every caller across the project has to move together, including the drawing helpers, the image object and the control paint code. The build should pin this down: any leftover old name fails to compile. Existing rendering output should stay identical.